The map editor test suite already covers several editor features, but two behaviours have no coverage. The first is test-playing a map from the editor. A map with errors must produce an alert and must not start. A valid map must open the sandbox options and then launch the game. The second is the editor menu, the exclusive side panels and the victory-conditions panel, which has an add limit and supports removal. Regressions in these flows would go unnoticed. Tests should pin down the behaviour a player actually sees in each case.

The test class already drives the map editor through a helper called Editor(), advances frames with StandIn.Frame and StandIn.Frames, and collects visible rows with Shown<T>(holder). The verification panel tests before this point use that pattern to check error groups and row counts. Test-play and the menu and panel flows are not covered, so I am adding two facts that reuse the same helpers.

For test-play I need to cover both branches. Clearing scenarioData.players on the editor's current scenario should make the map invalid. I keep a copy of the list so I can put the players back afterwards. After calling TestScenario and letting one frame pass, I expect an AlertWindow whose messageLbl reads "Fix the map's errors before testing it.", and no TestScenarioSandboxWindow. Then I restore the players and set the title to an empty string. That is an interesting edge case: an empty title should probably not block testing, and the saved "_last_tested" user scenario should keep the empty title rather than fall back to a default. That expectation is worth pinning.

The sandbox window should be WindowManager's current window after two frames, and its aiGrp should be active. I turn the market on with ClickMarketOn(true) and press ClickPlay. After three frames I assert that the saved "_last_tested" title is empty, plus three more things. CoreManager reports being in game. Game.instance reports both isSandbox and isMarketEnabled. The editor UI's gameObject is inactive. The frame counts are my guess at how long the window and scene transitions take, so they may need adjusting if they turn out too tight.

For the menu, ClickMenu should make ScenarioMenuWindow the current window. For the side panels, I want to check that they are mutually exclusive. I pair each panel with its toggle handler: players, info, settings, market, verification and victory conditions. After each toggle, exactly the matching panel should be active. Comparing two sequences of booleans gives a clear failure message without six separate blocks of assertions.

The victory-conditions panel starts with one row. I add two conditions through ClickAddCondition, and each time confirm Fulfil_Supply_Task in the SelectVictoryConditionTypeWindow. The condition list for NORMAL difficulty should then hold a ScenarioVictoryFulfilMarketContractsInfo at index 1, defaulting to a single stack of GOLD with quantity 100. The panel should show three rows. limitReachedGrp should be shown and addNewGrp hidden, which implies the cap is three, though I only assert it through the UI groups.

Removing the first row should shrink the same list to two. The market-contract condition should move to index 0 and the row count should drop to two. addNewGrp should come back, and ClickClose should deactivate the panel. I compare against the list reference I already hold, so this assumes the panel changes the list in place rather than replacing it. No production code changes; this is test coverage only.